When a model is disconnected from the UI, some event handlers stay attached. These are the temperature-program grid's end-of-edit handler, the outlet-pressure combo box's validation handler, and the key-press filters on the input text boxes. If the UI is later connected to another model, or the old model goes away, the stale handlers keep running against it and stack up beside the new ones. Disconnecting should cleanly undo everything that connecting wired up, so that reconnecting behaves like a fresh connection.

ConnectModel builds a set of delegates and attaches them. The disconnect path removes most of them by keeping the same instances in fields such as _eventHandlers, _uiOnGasChanged and _uiOnPoutFixedChanged. Its own comment admits that the grid's CellEndEdit and the pout Validating handler are not detached. The grid handler is already kept in _dgvTemperatureProgramOnCellEndEdit, so it can be removed directly. The pout validation delegate, though, is a local variable named poutValidation. Once ConnectModel returns, that instance is gone, and a -= with a fresh anonymous delegate would remove nothing. The key-press filter OnTextBoxKeyPress is hooked to the input boxes by the WireUpUITweaks calls and is never unhooked, so it probably piles up on every reconnect.

The fix is to turn the pout delegate into a field, _poutValidation, next to _dgvTemperatureProgramOnCellEndEdit. Both ConnectModel and the disconnect code then refer to the same instance. OnTextBoxKeyPress is a method group, so removing it works by delegate equality with no need to store anything. I'll loop over the same controls: the .box of each ctrl wrapper, plus ctrlSpeedGain, which is a bare control. That list has to match what WireUpUITweaks actually wires, and I still need to check that against those calls. Removing a handler that was never added does nothing, so a list that is too wide does no harm.

A test should connect, disconnect and reconnect, then confirm that each of these handlers fires exactly once. For example, one key press is filtered once, and pout validation runs once per Validating. After a disconnect, none of them should fire against the old model.